Starting a new VibeMan search while one is still probing ports goes wrong. Both searches share the found flag, the port counter and the serial port, so results get mixed. The older search can also dispose the newer search's cancellation source. Connecting to a named port during a search can collide with the port the search has open. After a β1 match, the kept port can stay on a long read timeout, so reads stall. A rescan or connect should take effect cleanly, whenever it is pressed, and the port that is kept should always read with the short timeout.

Right now the caller zeroes vibeFoundFlag and calls VibeManSerch(token). That method runs the port loop inside an awaited Task.Run with ConfigureAwait(false), then updates the UI and, in its cleanup, disposes whatever tokenSource currently holds. Nothing keeps a second search from starting while the first loop is still inside a port. The second search zeroes vibeFoundFlag under the first one's feet. Both then bump number and touch the port. When the first one finishes, it disposes the second one's source and sets it to null. The connect-by-name path has the same gap: it goes straight to VibemanState.vibe_port and a new SerialPort while a scan may still hold that port.

Rather than a lock, or refusing a rescan while one is busy, I want a rescan to supersede the running one. Cancellation already gives me that signal; the caller probably cancels the old source before it makes a new one. So I'll keep the running port loop in a scanTask field. Each new search, and the probe, first awaits that task wrapped in ContinueWith(_ => { }). That way a faulted or cancelled earlier loop is only waited for and never rethrown. After the wait, a search checks its own token and returns if it was cancelled in the meantime. Only then does it reset vibeFoundFlag, which therefore moves out of the caller. The loop's own completion is awaited the same way, with ConfigureAwait(false) kept. If scanTask ended as cancelled, the search returns before the UI block, because the search or probe that cancelled it will do the UI update. In cleanup, the source is disposed only when tokenSource.Token equals this search's cancelToken, so a newer search's source stays usable.

The timeout issue is separate but sits on the same kept port. When β1 matches, the loop goes on through the β2 probe, which sets a longer ReadTimeout, and the kept port keeps that value. In the port loop's finally, once vibeFoundFlag is 1, I'll set port.ReadTimeout to 1. In the probe's finally I'll do the same whenever _portname isn't "NotFound_VibeMan".

Alongside this, the spinner needs a fix. Image_Rotation hides the spinner with SetActive(false), which stops its FixedUpdate, so START_ROTATION_FLAG can never bring it back. It also feeds quaternion components into EulerAngles as if they were angles. I'll toggle the Image's enabled flag instead, and convert localEulerAngles to radians.

Edge cases I need to cover: the first search, where scanTask starts as Task.CompletedTask; a search cancelled while it is still waiting; a probe pressed mid-scan; and a cancelled loop, which must not reach the dispose of the live source. A test should start a scan, rescan at once, and then check three things: only one UI update, a correct number and vibeFoundFlag, and a tokenSource that is still present and not disposed. It should also check that a probe started mid-scan opens the port only after the loop ends, and that a kept port reads with a timeout of 1 after a β1 match.